The test suite for the KNMRTSER client has two copies of the helper that opens a connection: it points the client at the local test server's port with the "KNMRTSERWCF" service name and logs in as "ana". One copy lives in the main test class and the other in the lost-connection tests. They can drift apart, for example if the credentials or the service name change in one place only. The lost-connection tests should connect and log in exactly the way the main tests do, and that setup should be kept in one place.

Right now the main test class has a private instance method, `Conectar()`. It reads the `servidor` field set in the constructor, builds a `KNMRTSER`, and calls `Set_Appserver("localhost:" + servidor.Puerto, "KNMRTSERWCF")`. It then presumably logs in before returning the client. `ConexionPerdidaTests` has its own static `Conectar(Servidor servidor)`. That one does the same `Set_Appserver` call, asserts that `ProgramLogin` with "ana"/"clave" returns 0, and returns the client. The duplication exists because the second class creates a fresh `Servidor` inside each test with `using`, so it cannot reach the other class's instance field.

The simplest fix is to make the main class's helper usable without an instance and delete the copy. I'll change `Conectar` to `internal static` and have it take the `Servidor` as a parameter instead of reading the field. Both test classes are in the same assembly, so `internal` is enough and I don't need to make it public. Before I delete the copy, I still need to check that the body of the main class's helper does the same "ana"/"clave" login and asserts a 0 result. The lost-connection tests depend on a logged-in client, and the reconnection test in particular checks that the login is repeated.

I could have moved the helper into a new shared static class. That would be a slightly neater home, but it adds a file for a single method. The main test class is already the natural owner of "how a client connects", so calling `KNMRTSERTests.Conectar(servidor)` from the other class reads clearly. I could also have kept an instance overload in the main class to avoid touching every call site. I'd rather not, because two entry points bring back the same drift risk in a smaller form.

Every call site in the main class now has to pass `servidor` explicitly. That covers `Lectura_por_el_proveedor`, `Escritura_por_el_proveedor`, the conversion, SQL, Generic, date, outputs, path, RMT and `Dispose_cierra_el_canal` tests. The static method can no longer see the instance field, so a missed call site would fail to compile rather than silently misbehave. In `ConexionPerdidaTests`, the single-client reconnection test and the test that opens two clients (`sql` and `proveedor`) against the same server both switch to the shared helper, and the local static method goes away.

One thing to watch is that making the method static must not change lifetime behaviour. The helper only builds and returns a client; it does not own the server, so the main class's fixture-backed `servidor` and the per-test `using` servers in the other class behave as before. In the two-client test, each call still returns an independent `KNMRTSER` against the same port. Also, `Dispose_cierra_el_canal` still expects a `COMException` after dispose, and that is unaffected.

No new test is needed. This is a refactor of test scaffolding, and the existing tests are what pin it down. All main-class tests should pass unchanged. The lost-connection tests should still pass, which confirms that the shared helper performs the login they rely on, especially the reconnect test that checks the login is repeated only where a retry happens.